The connection-permission test decides whether a connection should be allowed by asking the same update-check library the product relies on, so it checks the code against itself. Its expected result should come from an independent reading of the machine's real network state.

Right now the test builds its expectation from CUpdateEnvironmentCheck.IsInternetAvailable() and !IsInternetTypeDUN() in UpdateCheckAPI. It then compares that with browser.IsConnectionAllowed(false, false). That oracle probably shares logic, or at least assumptions, with the code under test, so the test can't catch a wrong answer. It also ties the test project to UpdateCheckAPI. The sibling test in ConnectionProTests already has a neutral oracle, HasDefaultRoute. It looks in /proc/net/route for a non-loopback entry whose destination is 00000000. Reusing it keeps both tests on one definition of "online". That beats writing a second probe. I need to make it internal instead of private so it can be called, remove the Unknown;*=Variable assertion from the sibling test, then drop the UpdateCheckAPI using.

Some edge cases. If /proc/net/route is missing, HasDefaultRoute returns false, so the test expects a refusal. That only holds if the product also refuses there, which still needs a look. The oracle doesn't detect dial-up on its own, so the comment's "not on dial-up" is an assumption about the test machines. The test should still pin both branches: the allowed value must equal IsConnectionAllowed(false, false), and the refusal path must run when there is no default route.